When a goal is completed, the translated banner heading shows the wrong goal number. The first goal reads "Goal 0 Completed!" while the fallback text calls it Goal 1. Goal numbers in the banner should be 1-based, so the first goal reads "Goal 1 Completed!".

The heading text comes from the "progress.goalcomplete" translation. Its "<>" placeholder is replaced with manager.allProgressDatasNew.IndexOf(currentUnlock), which is a zero-based list index. A comment in the code already notes that the fallback path adds 1, so the translated path and the fallback disagree by one for every goal. The smallest consistent fix is to add 1 at the point of substitution. That matches the fallback, and the translation key, the list, and the "unlocked items" count handling stay as they are.

An edge case is IndexOf returning -1 if currentUnlock is not in the list. After the change that would show 0, which is probably no worse than before, but it is worth a look. The outdated comment should go once the two paths agree. A test should complete the only goal of a single-goal farm and check that the heading in text0Rect reads exactly "Goal 1 Completed!".